The UI screen scripts, including the car selection screen, are hard to read. Every button hookup wraps a handler in an explicit delegate constructor. Null checks and string building are full of casts that add nothing. Callbacks are cast to their delegate type even where the compiler already knows it. All this hides what each screen actually does and makes handler bugs easy to miss in review.

Please rewrite these scripts in plain, idiomatic C#. Behaviour must stay exactly the same:
- handlers subscribe and unsubscribe the same way
- the owned/total label reads the same
- the scroll view is torn down under the same conditions
- the car box still reopens this screen when it finishes

Today `Init` attaches four press handlers and a purchase handler by building each delegate explicitly: a `UIEventListener.BoolDelegate` around each button handler and a `System.Action` around `onProcessPurchaseHandler`. `Dispose` detaches them the same way. `Reset` wraps `onChangeSelectHandler` in an explicit `Action<int, bool>`. It also casts the model count to object before concatenating it into `lab_Tips`. `destroyScrollView3D` compares `_scrollView3D` to null and passes `myGameObject` to `Destroy` through `Object` casts. The car box button passes a lambda explicitly cast to `System.Action`. None of this is wrong. It is noise that buries the logic, and the same pattern repeats across the other UI screens that change alongside this one.

Method-group conversion gives the same result with less text. The compiler infers the delegate type from the event's type. The `-=` in `Dispose` still works because delegate equality compares target and method, not instance identity. A fresh delegate built from the same method group therefore removes the one added in `Init`. The `+=`/`-=` pairs stay symmetric, so the screen still detaches everything it attached. I'll keep writing handlers as `this.handler` rather than switching to lambdas. A lambda in `+=` could never be unsubscribed, and that would break `Dispose`.

The null check is the part that needs real care. In Unity, `==` against null on a `UnityEngine.Object` goes through the overloaded operator, which also treats destroyed objects as null. Dropping the cast keeps that behaviour only if the static type of `_scrollView3D` itself derives from `UnityEngine.Object`. The existing cast compiles, which suggests it does, but I'll confirm the field's declared type before rewriting. I'll also write the condition directly as `_scrollView3D == null` instead of the double-negated `!=` form; the logic is identical. `Destroy` accepts the `GameObject` without a cast.

On the label, concatenating a string with an int already calls the int's string conversion. Dropping the object cast leaves the text as before, for example "3/10" for three owned of ten models. The `>= 200` gold test for `eff_CarBox` and the order of `Reset` stay as they are. The handler is still hooked after `_scrollView3D.Reset`, and the explicit `onChangeSelectHandler(_currentSelectCarID, true)` call follows. For the car box callback, removing the `System.Action` cast depends on `UICarBox.Reset` resolving unambiguously for a parameterless lambda. A parameterless override can't accept the lambda, but I should check that no other overload takes a different delegate type, or the call becomes ambiguous.

The same rewrite applies to the main menu, shop, shop item and settings screens. Those include NGUI `EventDelegate` constructions, where `new EventDelegate(this.handler)` replaces the inner `EventDelegate.Callback` wrapper. They also include `(System.Action) null` assignments, which become plain `null`. In those files I'll apply the same rule to any `UnityEngine.Object` null checks: only drop a cast where the field's declared type is itself a Unity object, so the overloaded comparison still applies. This is meant to be purely mechanical across every file, with no logic touched.

Tests should pin down behaviour rather than syntax:
- After `Init` then `Dispose`, pressing each button or raising `onProcessPurchase` no longer reaches this screen.
- `lab_Tips` shows owned count, a slash, then total model count.
- Repeated `Reset` calls leave only one scroll view alive.
- `Dispose` with no scroll view does nothing.
- Finishing the car box flow reopens `UISelectCar` and calls its `Reset`.